The recalculation block in this file, which derives a density curve and a rate curve from the tariff tables, is hard to follow. Its locals have names like ppl, ppl2, Tab, dennsityx (misspelled), sek, sek_tar, tic and canVis2, which say nothing about what they hold. Segment lookups for different tables reuse the same index variable under different names. A few trailing Russian end-of-section comments add only noise. I want the names to say what each value is, with the behaviour left exactly as it is, so that later fixes to the tariff lookups can be reviewed with confidence.

The block reads several tariff files out of report.File by path: density.tar, a pressure table found under either the internal or the external path, and then rotate.tar, rgr.tar and coriol.tar. For each one it collects the X and Y points and builds a slope and intercept table with sortTarTables. For every sample it finds which segment of the table the computed value falls into. Below the first X it uses segment 1, at or above the last X it uses the last index, and otherwise it takes the first X greater than the value. It then inverts that segment's line, or uses the stored y when the slope is zero. The results go into the last axis, and the filtered curves, minima and maxima go to reCalculateEvent.

The trouble is only in the names. ppl and ppl2 are the density and rate curve collections. Tab is the density table. dennsityx is misspelled. sek holds a density segment index. sek_tar holds a file index into report.File. tic holds a segment index into the pressure, rgr, rotate and coriol tables in turn. canVis2 is the visibility list sent with the event. A reader has to trace each one back to find its meaning, and the mix of "sek" and "tic" for the same idea hides the fact that all five lookups are the same algorithm.

I'll rename rather than pull the repeated lookup into a helper, even though the code clearly invites one. A helper changes structure, and any slip in the boundary cases would change results. A pure rename can be checked by eye against the existing expressions. Pulling out a helper is a sensible next step once the names make the pattern obvious. So: densityCurves and rateCurves, densityTab, densityx, densitySegment for the density lookup, one tarIndex for every FindIndex over report.File, one segment for the rate-side lookups, and visibleForMethod. I'll declare tarIndex where density.tar is first looked up and reassign it afterwards. The old "sek_tar = 0" and "tic" declarations collapse into a single "int segment = 0". That is harmless because segment is always assigned before it is read.

The edge cases I must not disturb are the comparisons themselves. The strict less-than against the first X, the greater-or-equal against the last X, and the FindIndex predicate with strict less-than must all stay as they are. The segment minus 1 indexing into both the table and the y list must stay, and so must the Math.Abs on the coriol result. The pressure FindIndex still takes whichever of the two paths comes first. density_y, press_y, the_press_tic and similar names I leave alone to keep this change contained. The Russian trailing comments on the placeholder maxListF and colorsList additions go, because the English comment above already explains those slots.

Nothing outside this block should need to change. These are all locals, and the ModelEventReCalculate constructor receives the same arguments in the same order. I should still check that none of the new names shadows a field or another local in the enclosing method. tarIndex and segment are generic enough to clash.

There is no behaviour change to test, but a characterisation test would give some protection. It should feed a small report with known tariff points and values below, inside and above each table's range, plus a flat segment. Then it should assert the density and rate values and the arguments of the recalculation event. That test should pass both before and after the renaming.